The home's Kitchen Stove cannot be used. Clicking it should open the stove's cooking screen, but that screen and everything on it are missing from the scene the host builds. There is no pot slot, no pots with water and steam, no water tap, heat or drain buttons, no drop area for ingredients, and no ingredient object to drop. So nothing can be cooked. I want the full stove flow to work: put a Cooking Pot in, let water in, drop in lettuce, tomato, beet and an apple, heat until it cooks, drain, and get a Spring Salad. Pressing heat with no pot in the slot should be refused.

Today the host's setup wires the trash button and then calls Crafting, which builds the crafting screen and the crafting station. Nothing builds the stove's cooking screen. The Inventory has many cooking references: referenceToCookingSystemGUI, referenceTo_ArrayOfCookingPots, referenceToCookingPotWater, the water tap and heat buttons, the indicators, the cooking-pot-slot canvas, the water manager and cookingIngredientPrefab. None of these is assigned, so the stove's click has nothing to open. Separately, the per-pot preferred-recipe lists in Inventory are declared without being created. That probably breaks the first time a pot is chosen, so I'm also giving those fields empty lists.

I'll add a Cooking(inv) step right after Crafting and build the screen in the same style, using the existing Canvas and UI helpers. The pot array has to follow the order the stove's UpdateCookingPot indexes. I'll keep that order in one static array: Cooking Pot, Frying Pan, Pressure Cooker, Wok, Sauce Pot, Bain Marie, Crystal Frying Pan, Stove Top Oven, Fusion Cooker. Each pot gets Water as child 0 and Steam as child 1, because the game code reaches them by child index. That is why I'm building them in that order instead of naming and looking them up. All pots start inactive. The water manager is wired to the first pot's water and steam. I'm giving it a single AudioSource for both boiling and sizzling, because separate sources aren't needed to drive the flow.

The heat, water tap and drain buttons are plain Buttons whose clicks go to TurnCookingOnOff, TurnCookingWaterTapOnOff and ClickedOnCookingDrain. I'm not reimplementing any of that logic; the Inventory already owns it. The tap and heat sprites take four frames each from the Sprites helper. The pot slot lives on its own canvas object outside the hidden GUI, with an InventorySlot flagged isCookingPotSlot. The ingredient prefab is built as an asset and carries ItemData, MoveObjects and CookingIngredientData, plus a 2D body and collider so the pointer can drag it and it can fall into the water.

The Spring Salad recipe needs things the item tables may not know yet. Beet goes into the misc-food list. Apple goes into the fruit-and-berries list, and also into Cooking_ListOf_Fruit, the list the pot checks when a recipe asks for "any fruit". Without that entry the apple would probably not count. The dish also needs an icon, so the Spring Salad name has to be registered under the item sprites folder in Prefabs.

There are edge cases to think through. Pressing heat before a pot is placed must do nothing. Otherwise the toggle flips on, and the later real press turns it off, so nothing ever cooks. I expect the existing TurnCookingOnOff to guard on the pot slot, but I'll confirm that in the test rather than assume it. The GUI and the slot canvas must start hidden so the stove's click is what reveals them. The drop zone needs a real size so pointer raycasts hit it.

The test should enter the home with a cooking pot and the four ingredients, then click the stove and press heat once with no pot. Next it places the pot in the slot, runs the tap for a few seconds, and drops each ingredient on the drop zone. Then it heats, waits for the cook, and drains. It should check that the inventory ends up holding Spring Salad, with the pot in its slot, that the recipe shows as unlocked in the recipe list, and that CookingPotNameInSlot reads "Cooking Pot".